Guests who are allowed to control a session cannot send chat messages to the agent. The hub filter for guest control permissions rejects the chat-sending call that the client actually invokes. Guests with control rights should be able to chat normally.

KapsamHubFiltresi gates hub method calls by scope. For guests with control rights it allows the methods in MisafirKontrol: SendInputToAgent, OpenChat, SendChatMessage and CloseChat. The chat message method the guest client calls is probably ChatMessageToAgent, which is not on that list, so the filter rejects it. SendChatMessage is likely either the agent-side or a now-unused name, so permitting it for guests grants nothing useful. I should still confirm that against the hub before removing it from the list.

I plan to replace the entry rather than add a second one, so the guest allowlist stays minimal and matches the hub surface guests actually use. I still need to check the hub method signature and the guest client call site to make sure the names match exactly, since the filter compares strings. A test should have a guest with control scope invoke ChatMessageToAgent and succeed. It should also assert the call is rejected for a guest without control rights.